When a quick format fails, the tool shows only a generic message blaming a possible unplug, and it throws away the actual exception. Users and maintainers can't tell why the format failed. A failed quick format should be reported the same way as a failed full format run, with the real error.

At present the quick-format path calls PerformQuickFormat inside a bare catch. On any failure it re-enables the controls, restarts timerRefresh, sets labelStatus to "Status: Format Failed! Waiting for user!", and shows a hard-coded MessageBox saying the device was possibly unplugged. It then turns FadeInFromHalf back on. The exception itself is discarded, so the message can be wrong and hides the real cause. This block also duplicates failure handling that backgroundWorkerIO_RunWorkerCompleted probably already does for the worker-based format.

Rather than copy more logic here, I'll catch the exception and pass it to backgroundWorkerIO_RunWorkerCompleted, wrapped in a RunWorkerCompletedEventArgs with a null result, the error, and cancelled set to false. I still need to check that the handler's error branch re-enables the UI, restarts the timer, and restores the fade. I also need to confirm it runs correctly when called directly on the UI thread. A test should force PerformQuickFormat to throw and confirm that the real error message appears and the controls come back.